The dialog code is harder to read than it needs to be. The constant named CharacterZero holds '\0', the null character, not the digit '0', so the name misleads anyone reading the combo box key handling. The form-height adjustment also casts values that are already integers, which hides the real types involved. I want this tidied with no change in behaviour.

The class defines a key constant next to BackSpaceKey whose value is '\0'. It is called CharacterZero, which reads as the character '0'. The selection-entry handler resets mComboBoxLastKey to it to mean "no key remembered". I will give it a name that says it is the null character and update every reference; the compiler will flag any I miss. I could use default(char) or char.MinValue inline. I prefer to keep a named constant, because it sits alongside BackSpaceKey and the key handling compares against these named values.

In the layout adjustment, lineOffset is an int difference of two Top values and MaximumAmountOfFormRows is a const int. This means the product minus newClientHeight is already int, and the (int) cast on the Height decrement does nothing. The cast on mInputRowTopCoordinateY is only redundant if that field is declared int. I still need to check its declaration, because if it is floating point, dropping the cast will not compile rather than silently change anything. Nothing should behave differently. Tests should show that the form height still shrinks only when newClientHeight is below MaximumAmountOfFormRows * lineOffset and never goes below the bottom of CommandHelp. They should also show that entering the combo box selection still clears the last remembered key.